The project has two dialog base classes with the same name, UIDialogController: one in game.UI and one in game.UI.dialogs. UIManager, the dialogs factory and the existing dialogs all use the game.UI one, so a dialog built on the game.UI.dialogs class cannot be opened, tracked or closed by UIManager. The UI layer should work with the game.UI.dialogs base, while existing dialogs keep working.

Inside namespace game.UI, the unqualified name UIDialogController resolves to game.UI.UIDialogController. That type currently derives straight from UIController, so it is a separate hierarchy from game.UI.dialogs.UIDialogController. As a result, DialogOpened, _openDialogs, the OpenDialog constraint and CloseDialog in UIManager, and GetDialogInstance in the factory, all reject the dialogs-namespace type. Renaming either class would touch every dialog. Instead, I make game.UI.UIDialogController derive from dialogs.UIDialogController, point the dialogs one at core.UIController, and qualify every UIManager reference as dialogs.UIDialogController. Legacy subclasses still satisfy the generic constraint, and new ones can target the dialogs base directly.

The same qualification goes into the DialogsFactory constraint and into ErrorDialogController and OpponentSearchDialogController. The legacy class still declares its own Closed event typed to itself, which probably hides the base event. I still need to check which Closed any subscriber ends up listening to. A test should open one dialog of each lineage through OpenDialog, confirm that DialogOpened fires, and confirm that CloseDialog removes each dialog from the open list.